Set-calibration commands built from a Get response do not stay stable. They share their calibration lists with the response, so reading the response again or copying between commands silently changes what they send. The E-cal and room-temperature commands also give each clone a new GUID, so clones serialize differently. A command should keep its own calibration and produce identical bytes when cloned.

Today the Set command constructors for heat-flow, dual delta-T, dual weight, K-cell and temperature calibration assign the response's list reference directly, for example `ListOfCalibrationPoints = cal.ListOfCalibrationPoints`. When the response later runs `ReadFromBinary` again, it probably refills that same list, and the command's data changes under it. `CopyFrom` in the E-cal and room-temperature commands copies every field except the GUID. That is why the shared test helper compares only bytes after the first 16 when it checks a clone. I plan to clone each list in the Set constructors and to copy the GUID in both `CopyFrom` methods. I will still check whether those list `Clone` calls copy deeply enough for the point types.

The helper should then require the full clone output to match the original, GUID included. It should also build a sibling command from the same response, read the response again from the binary answer, call `sibling.CopyFrom(set)`, and check that both `set` and `sibling` still write the originally sent bytes.